The weather store code is hard to read in a few places because local names do not say what they hold. In the drift check, the variables called `latitude` and `longitude` actually hold absolute differences in degrees from the current position, not coordinates. In the symbol and temperature lookups, the anonymous-type member `firstOrDefault` holds the first location of each time entry, but reads like a method call. Rename these so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup that makes the refetch threshold and the lookups easier to follow and review.

Today the drift check takes `weatherDataLocation.latitude` and `longitude`, converts each with the invariant culture, subtracts `this.Lat` or `this.Lon`, and stores the absolute result in locals named `latitude` and `longitude`. Those names clash with the fields they are computed from. A reader of `if (latitude + longitude > 0.01)` could easily think coordinates are being summed, even though the comment above explains that drift is a sum of absolute degree differences. Naming them `latitudeDifference` and `longitudeDifference` makes the condition read the same way as the comment. The comparison stays a strict `> 0.01`, so the 0.011 and 0.009 examples in the comment keep their meaning.

In the weather and temperature selection, each time entry is projected into an anonymous object holding the `time` and the result of `time.location.FirstOrDefault()`. Without an explicit name, the compiler would not accept that member, because a method call cannot supply a member name. Someone already chose the explicit name `firstOrDefault`, which still sounds like a method. `firstLocation` says what it holds, and it is still a `locationType` that may be null. I could drop the projection and call `FirstOrDefault()` inside the `Where`. That would be a real rewrite of query logic rather than a rename, and it risks subtle changes in the null handling around `a.time?.location`. So I only rename.

There are three projections to change: the `validTimes` query, the fallback symbol query, and the fallback temperature query. Each `Where` clause that reads the member must follow the rename. The member is anonymous and local to each query, so nothing outside these expressions can depend on it. The same goes for the two locals in the drift block, which only live inside that `if`. The null checks stay exactly as they are: `a.firstLocation != null` in the first query and `?.symbol` / `?.temperature` in the fallbacks. `.Last<timeType>()` is unchanged as well, so it still throws on an empty sequence, as it does now.

No behaviour changes, so no new tests are needed for the rename itself. Still, a test that pins the drift threshold would be worth having if one does not exist: a stored location 0.006 north and 0.005 east should trigger `RefreshWeatherFromYrAsync`, while 0.005 plus 0.004 should not. The symbol and temperature selection should also pick the earliest valid future period, and fall back to the latest entry that has a symbol or temperature. After renaming I will rebuild to confirm that no stray reference to the old member name is left.